The helper in MyChildCard that checks whether a JSON property holds a literal true is named JsonY, which says nothing about what it does. Callers such as the am/pm attendance check read poorly. Rename it to something self-explanatory so the day-checking logic reads clearly, with its behaviour left unchanged.

Today the internal static helper JsonY takes a JsonElement and a property name. It returns true only when that property is present and its ValueKind is JsonValueKind.True. The day check calls it twice, for "am" and "pm", when the element is an Object. A bare True element also counts, and anything else is false, including a string "true", as the comment says. The name JsonY is unclear; it hides the strict "literally true" rule that the doc comment spells out. I'll rename it to IsTrue, which matches the summary and makes the Object branch read as plain English. I'm leaving the body alone rather than loosening it to accept strings, because the comment states that strings must not count.

Because the method is internal, other code in the assembly, or tests that can see internals, probably call JsonY too. I need to search the project and update every call site. Existing tests should still pass without change. A test worth keeping or adding confirms that IsTrue returns false for a missing property, for a string "true", and for a false value.